The "older than 6 years" wording is hard-coded as a literal 6 in several places: the filter label, the per-driver second line, the summary stat and the support advice. These labels have to stay in step with the age rule that actually decides whether a driver counts as old. Today they can drift apart silently. The user-facing text should always state the threshold the rule really uses.

Right now every label that mentions driver age builds its text from a literal 6. That covers the DriverFilter.Old label, the "older than … years" suffix on a device's second line, the third-party stat tile and the advice text about newer drivers. The rule behind IsOld and OldCount lives elsewhere. A comment in the stat code even admits the six is written into the text only and has to be kept in step by hand. If someone changes the threshold, the filter still selects by the new rule while every caption keeps saying six.

I want a single source of truth that the age check and the captions both read. DeviceRecord is the natural owner, so it gets a public OldYears value, and every caption formats that value with InvariantCulture. The alternative is a UI-side constant, but it would just move the duplication somewhere else. DeviceRecord's own age check probably needs switching to OldYears too; I still need to confirm that. Once the stat code reads the same value, its warning comment can go. A test should check that the filter label contains OldYears and that a record exactly at the boundary agrees with IsOld.